The credit contracts list has no test coverage. A saved credit contract should appear in the list with its bank shown, and that bank is stored as a client record. This needs a test so that a regression in the bank column is caught.

The treasury tests already drive forms directly. They invoke private loaders by reflection, read grids through the Field helper, and check cell values such as itmDoc against the saved document. The credit contracts form, frmCreditContracts, probably fills grdItems from a LoadContracts method. Its bank column is resolved from a client record, and nothing checks that join today. NewContract probably saves a contract whose bank is client 7, which seems to be the "ООО Клиент" fixture. That needs a check before I rely on it.

I am following the existing pattern instead of opening the form with Show, because the other tests avoid UI events and only need the data load. The new test creates a contract with a unique, Now.Ticks-based name. It loads the list and finds the single row whose itmID equals the new contract's ID, since other contracts may already exist. It then asserts that itmBank shows the client's name and not an ID or a blank. Finally it disposes the form as the other tests do.